The UI test code has drifted. One scenario looks up the `textBox1` and `pU_Label4` controls with repeated inline `Controls.Find(...)[0]` calls, while the rest of the file uses a shared lookup helper. A file-reading `Log` helper also appears to be unused. The tests should read consistently and carry no dead code.

In the scenario that waits for the `MelteLix.TTips` dialog, the first lookup already goes through `Find(tips, "pU_Label3")`. The next four lookups instead call `tips.Controls.Find(name, true)[0]` directly for `textBox1` and `pU_Label4`. That duplicates what `Find` is for. The raw indexing also just throws an index error if a control is missing. `Find` probably reports that more clearly, but I should check how it behaves on a miss. Switching those four lookups to `Find` keeps the same controls, values and clicks. The assertion on the error text and the final wait for the program to exit stay unchanged.

`Log()` only returns `File.ReadAllText(Paths.RecordPath)`. Before deleting it, I need to confirm nothing in the file still calls it. Other files should be unaffected, since it is a private static helper. No new test is needed. The existing scenario should behave the same after the rewrite, and it should still compile once `Log` is gone.